The notification-send statistics cache loses counts under load. When several workers record sent, success or failed results for the same send at once, some increments disappear, and a database sync that runs while increments arrive can overwrite them too. The pending count also reads as zero whenever the cache item is first built by an increment instead of by a full load. The counter increment helper returns a sum of three counters rather than the value the caller just changed. Counts must stay exact across concurrent callers and syncs, pending must be right from the first load, and each increment should report its own counter.

Every mutating path in this cache does the same thing. It gets the item from the distributed cache, loads it from the repository if it is missing, changes a field, bumps Version and LastUpdated, and sets it back. This applies to the sent-count increment with its count parameter, the pending-count method, the generic IncrementCounterAsync, and the sync-to-database method. Nothing ties the get to the set. Two callers can read the same SentCount, both add one, and both write, so one increment is lost. The code already admits this in a comment. The sync path has a wider version of the same gap. It reads the item, talks to the database, and writes the item back, so any increment that lands in between is overwritten.

I want one critical section per send that covers the whole read-modify-write. An in-process SemaphoreSlim would only protect callers in the same process, and this is a distributed cache shared by workers, so it is not enough. The Version field suggests optimistic concurrency, but IDistributedCache offers no compare-and-swap, so I can't build a reliable retry loop on it. The service already has DistributedLock, so I'll add a protected helper, AcquireStatisticsLockAsync. It calls TryAcquireAsync with a key built from the send id and a 10-second wait. If it gets no handle, it throws InvalidOperationException instead of going ahead unlocked, because silently dropping an increment is the bug I'm fixing. Each method takes the handle with await using at the top, before the cache key is computed. The sync method keeps it until the synced item is written back.

The lock is probably not reentrant. So I still need to look at whether any locked method calls another locked method for the same send, for example whether the pending path or the sync-all path goes through IncrementCounterAsync while already holding the lock. That would wait out the 10 seconds and then throw. On a cache miss the lock is held across repository reads, including GetPendingCountAsync. That makes the critical section longer, but it also stops two callers from both seeding the item.

Pending is a separate defect. The full-load path computes PendingCount from NotificationSendUserRepository, but the sent-count and IncrementCounterAsync miss paths copy only SentCount, SuccessCount and FailedCount. That leaves PendingCount at zero until some other path refreshes it. Both of those miss paths should seed it from GetPendingCountAsync as well, and the comment describing the inconsistency goes away.

IncrementCounterAsync currently takes an Action and returns SentCount plus SuccessCount plus FailedCount, which no caller can sensibly use. I'll change the parameter to a function from the item to an int and return whatever it yields. Every caller then has to return the counter it touched, for instance the new SuccessCount, and I need to update each of those lambdas in the rest of the class.

For tests, the strongest check is a host whose IDistributedCache is deliberately slow. It fires 30 success increments for one send in parallel while looping SyncToDatabaseAsync until they finish, then syncs once more and asserts the send's SuccessCount is exactly 30. That covers increments racing each other and increments racing a sync. The existing shutdown-style test should also assert that GetPendingCountAsync reports the real pending user count, 1 there, after an increment created the item. Alongside this, the shutdown sync services should log a warning when the 30-second wait times out instead of always claiming success.